MainSceneController has a few names that mislead readers. The genius and progress bar fields are called "temp" even though the comment right above their creation says they are made once and kept for the whole scene. A local in CheckAchievementsNotification has a typo, "achievignStars", and really holds a notification count, not stars. There are also a couple of locals that are assigned and never used, or exist only to be returned. I want these cleaned up so the names say what the values are, with no change in behaviour, so the file is easier to read and maintain.

Today the controller holds two GameObject fields, _tempGenius and _tempProgressBar. They are instantiated under null checks, and the comment there says plainly that both are created only once and parented under the background so they draw in front of it. UpdatePlayerSkillsAndAttacks later reaches into _tempProgressBar for its PlayerProgress component. So these are long-lived objects that the scene owns, and "temp" suggests the opposite. Anyone reading UpdatePlayerSkillsAndAttacks could fairly wonder whether the bar might have been thrown away already. I'll rename them _createdGenius and _createdProgressBar. That matches the "created only once" wording and still hints that they come from Instantiate rather than being assigned in the inspector.

Both fields are private and not serialized, so the rename should only touch this class. The null-check guards, the SetGenius call and the progress bar access are the only uses I need to update here. I still want a quick project-wide search in case anything refers to the old names, for example through a string or reflection. I expect it won't find any.

In CheckAchievementsNotification the local "achievignStars" is misspelled. It also reads the value from AchievementsNotificationNumber and is only used to turn the badge on and set its text. "notificationCount" describes it honestly. The comparison stays as it is, greater than zero, and the else branch is untouched.

Two other spots add noise. In the "history" case of the switch, the flying stars effect is stored in starsEffect and never read, which probably triggers an unused-variable warning. I'll just call Instantiate and drop the local. I'm not adding a Destroy or keeping a reference, because the effect presumably manages its own lifetime; changing that would be a behaviour change and isn't the goal here. CreateWindow likewise assigns to "window" only to return it on the next line, so it can return the Instantiate result directly. The parent, placeForWindows, stays the same.

Nothing here should change runtime behaviour. Unity's overloaded null comparison on the renamed fields works exactly as before, so the create-once guard still holds when the setup code runs again. There isn't much for a test to pin down beyond that. At most, a play-mode check can confirm that running the setup twice still leaves a single genius and a single progress bar. It can also check that UpdatePlayerSkillsAndAttacks still finds PlayerProgress on the stored bar, and that the achievements badge shows the count when it is positive and hides when it isn't. Mainly I need the project to compile cleanly after the renames.